Opening the detail view for a selective drop item crashes with a null reference when the drop bag lookup for the item's drop effect ID returns a null first entry. The view should still open, show the common "all" award text, and list no drops instead of failing.

Right now I take the first entry from getCareerLevelDropBagConfig for the item's first fun value and use it straight away. I pass its getId() into ConsumeUtility.getDropList and compare getDropType() against DropBagConfigData.TYPE_ALL. The lookup can apparently return a list whose first element is null, probably when no bag matches the career and level. Then both calls dereference null. The same null entries show up in the other places that walk these config lists, and those are getting null guards too.

Here I want the smallest guard. A null bag gives an empty dropList, and the label falls into the TYPE_ALL branch, which uses common string 875. I am not touching the case where the list itself is empty, because [0] would still throw there. That needs a separate look. A test should give a drop effect ID whose bag resolves to null and check that the view shows string 875 with no drop entries.